Currency HUD elements only get a maximum for a few special resources, such as PvP energy and guild aether. Any other player resource shown this way gets no max from the player's data, so its fill and cap are probably wrong. Every player-owned currency element should use its own maximum.

Right now, when an element is set up, MaxValue is only assigned for the PvP energy resource and the guild aether case. On refresh, the guild aether branch is again the only one that assigns it. Any other named resource keeps whatever MaxValue it already had before CurrencyFill is drawn. The fix is to fall through to GameState.Player.GetMaxValue(name) for the remaining resources, in both places.

I don't want a separate branch per resource. The player already knows each resource's cap by name, so one general fallback covers the horde currency and anything added later. Leaderboard elements have no meaningful max, so they stay excluded. In the setup path I also skip "e_resource_aether_basic", because its max comes from the guild. The refresh path already handles aether in an earlier branch. I still need to check what GetMaxValue returns for a resource without a cap, because a zero max could break the fill math. A test should check that a non-special currency's fill matches the player's max, and that leaderboard elements are unchanged.